Room sizing and placement depend on magic numbers scattered across the code. A cell's width of 2 m, a room's height of 4 m and the small Z offset that keeps room placeholders and overlays in front of rooms are all typed as literals. They appear in the location build state and in room collider setup. If any of these dimensions is tuned, the copies can drift apart, and placeholders, overlays and colliders stop lining up with the rooms. These values should come from one shared source of game settings.

Right now the location state builds each room footprint by hand. In GetRoomHalfSize and in the placeholder loop it computes CellSize × StackSize × 2 for the width and uses 4 for the height. Every placeholder and stacked-room overlay is anchored at a Z of -0.01 so it draws in front of the room. The room collider code computes its size the same way, from CellSize × 2 and 4. The comment above it even spells out that a cell is 2 m wide and a room is 4 m high. These are the same facts written in separate places. Nothing enforces that they agree, so changing one quietly breaks hit-testing or how overlays line up.

I'm putting the values on GameSettings as CellWidth, RoomHeight and RoomGuiZ and reading them everywhere. I considered a private constant inside this class, but that would only fix one file while the collider kept its own 2 and 4. The values need to live somewhere both places already reach. The actual numbers stay the same, so the game's behaviour shouldn't change. The stacked-room branch takes its size from room.GetSizeInMeters(), and I'm leaving that as it is. That method probably has its own hard-coded dimensions that should also move onto GameSettings, so it needs a look.

The collider's 0.1 depth isn't one of these shared dimensions, so I'm leaving it alone. Its explanatory comment can stay, but it should point readers at the settings. A test should check that a placeholder's size and centre match the room collider's size and centre for the same proto and position. It should also check that the overlays use RoomGuiZ, so any future change to the settings keeps everything lined up.